When navigation is based on position, horizontal lists in ListInputControllerExtend order their children right to left. Stepping "next" therefore moves leftward, which is the opposite of what users expect. Horizontal lists should navigate left to right, matching lists with neither orientation flag set and the other list and tab input controllers.

In ListInputControllerExtend, the child sort uses y.position.x against x.position.x when navigationBaseOnPosition and horizontal are both set. That puts higher x first, so horizontal lists run right to left. The fallback branch, used when neither vertical nor horizontal is set, already compares x.position.x against y.position.x, which gives left to right. The inverted argument order in the horizontal branch is the whole cause. The explaining comment also describes the right-to-left behaviour and has to be rewritten.

I am swapping the comparison arguments and not deleting the horizontal branch. This keeps the structure parallel with the sibling controllers, which get the same fix. Vertical ordering, with higher y first, stays as it is, and so does hierarchy order when position navigation is off. Equal x values still compare as equal, so the order of ties is up to the sort. A test should check that a horizontal, position-based list puts the lower x first, and that vertical ordering does not change.